The test harness can only start a game in a fresh temporary home that is thrown away afterwards, so no test can check that a saved hero survives a restart. There is also no quick way to go from the login screen to actually playing. I want tests that create an offline hero, confirm it plays in the first area, and confirm that quitting writes a valid save which a later start in the same home loads again.

Today `Game` picks its own `home` under the temp path in a field initializer. It creates that folder, points HOME at it, and in `Dispose` deletes it, quietly ignoring an `IOException`. Because the folder is fixed and always deleted, two games can never share one home. It also only creates the bare home folder. The game probably keeps its files under a Documents folder inside HOME, so I'd rather create that folder up front than rely on the game doing it.

I'll let the constructor take an optional home. If none is given, it generates the temp path as before and owns the folder. If one is passed in, the folder outlives the game, and the caller cleans it up, as the restart test does in a `finally`. `Dispose` should delete only an owned home, and I'll drop the swallowed `IOException`. A failed cleanup should show up rather than leave temp folders behind silently. I'll also add a helper that drives the login screen: Offline with the first slot, Play game, typing the name, picking the first class, confirming, then a settle of some frames. It returns the screen, so each test doesn't repeat the click coordinates.

The tests should pin down three things. From the login screen the helper reaches a GameScreen with an AreaAnim. The player has the given name, stands on its own tile, and is in area index 0. After a `quit` there is exactly one `profile*.herodata` under `users`, whose checksum verifies. A second game on the same home, with the player singleton cleared, logs in and loads that hero by name.